The block that backfills a finished session's bounds copies the start index and the final low and high into single-use locals, and its comment names one of those locals. This makes the block harder to read than it needs to be. It should be simplified without changing any output values.

When a session ends, the code copies `_sessionStartIndex[i]`, `_curSessionLow[i]` and `_curSessionHigh[i]` into `startIdx`, `fLow` and `fHigh`. It then fills `_sessionLows[i]` and `_sessionHighs[i]` from that start through `index - 1`. Nothing inside the loop writes to those three fields. The loop's start value is evaluated once, before the reset to -1 that follows the loop. So reading the fields directly gives the same values as the copies, and I can drop the locals. The comment above the `if` refers to `startIdx`, so I reword it to "the session's start index" and keep its meaning.

The behaviour has to stay the same. The first bar after a session ends stays out of the backfill. A session still open on the last bar is never backfilled. The `>= 0` guard still stops a session from being backfilled twice. A test should check that, after a session closes, every bar from its start through the bar before the close holds the final low and high. It should also check that the closing bar and any still-open session keep their running values.